The warehouse and plant tests each build their tab group by hand, with the same loop of tab objects and the same target and callback wiring. This duplication means any change to how tabs are set up has to be made in every copy. The tests should share one tab setup instead.

In the warehouse test, one chained assignment points both w.m_group and w.m_listGroup at the layer object. It sets "OnTabChange" and "OnClickItem" as the two callbacks, then loops three times. Each pass creates a MenuGroupItem, parents it under the group, sets its m_menuGroup and m_index, and adds it to m_MenuGroup. The plant test has the same block with two tabs. The scenes are not written, so every test that opens a tabbed layer has to fake this wiring, and I expect more such tests to come.

I'll move the tab wiring into a GameWorld helper that takes the group, target, callback name and count, next to Find. m_listGroup is a different kind of setup, with no tabs, so it keeps its own target and callback lines. I must split the chained assignment so that the list group still gets w.gameObject as its target. The tests should show both counts still working, three tabs for the warehouse and two for the plant, and that the tab switching they drive behaves as before.